When a cached ViewModel is disposed and evicted, the navigation service can still hold it in its back or forward history, or as the current ViewModel. Going back or forward can then bring back a disposed object. Disposed ViewModels should disappear from history and must not stay current.

Right now the eviction path disposes the ViewModel if it is IDisposable and removes its type from _viewModelCache. It leaves _navigationStack and _forwardStack alone, and it leaves CurrentViewModel alone. Those still hold the same instance, so a later back or forward pop hands the UI a disposed object. After eviction I need to purge that instance from both stacks and clear CurrentViewModel if it is the same reference.

Stack has no remove-at or remove method, so I'll filter by ReferenceEquals into an array, clear the stack, and push the kept items back. Enumerating a Stack yields the top first, so I have to push in reverse to keep the order. I compare by reference rather than by type because only the disposed instance is invalid. Setting CurrentViewModel to null probably raises whatever change notification it has, and bound views will need to cope with null. That still needs checking.

Tests should cover three things: evicting a ViewModel that sits in the middle of the back stack leaves the others in their original order; back and forward never return the disposed instance; and CurrentViewModel becomes null when the current one is evicted.